The red coat soldiers have no response to a "charge bayonet" order. When the player gives that command while the soldiers are idle, nothing happens. Like the other drill commands, it should be accepted and play its spoken order.

RedCoat builds its StateGraph from a list of transitions keyed by Soldier_Action names. Fixing bayonets goes from idle to fix_wait and then back to idle on bayonets. Unfixing bayonets is an idle-to-idle self-transition. Charge moves from idle or marching into charging. A charge_bayonet action has no transition at all, so the graph probably rejects it from idle and the soldier ignores the order. The audio side now maps "charge_bayonet" to its own clip array in AudioClipLoader. The state graph has to accept that action too.

I'll add charge_bayonet as an idle-to-idle transition, the same pattern unfix_bayonets uses. It is a posture order that doesn't move the soldier. Routing it into charging would confuse it with the actual charge. I'm allowing it only from idle, not from ready or marching. Soldier_Action needs a charge_bayonet member, and whatever dispatches actions by name should probably be checked. A test should confirm that charge_bayonet from idle is accepted, stays in idle, and asks the loader for the charge_bayonet clips.